The maximum score and correct-answer handling in the response editor disagree with how candidates are scored. GetMaximumScore totals the weights of top-level items flagged Correct, and SetCorrectResponse marks top-level items by bare ID. Candidates, however, pick one option per answer list. The maximum should be the most a candidate can actually earn. Feeding back the string from GetCorrectResponse should restore exactly the same correct options.

Right now GetMaximumScore walks _responses.ResponseItems and adds ri.Weight for every top-level item whose Correct flag is set. The old comment says this includes brace items that ProcessItems marks. Each answer item really holds its options in CollectionAnswer, and a candidate picks one option per list. The sum that counts therefore comes from the options, not from the top-level flags. If several options in one list are correct, adding them all overstates the maximum. The real ceiling per answer item is the largest weight among its correct options, and only ANSWER-type items can contribute.

SetCorrectResponse has a matching mismatch. It splits the string on '*' and only ever sets ri.Correct = true on top-level items whose ID matches a token. It never clears anything, and it doesn't understand the "answerID:optionID" tokens that GetCorrectResponse probably produces. I'll switch it to set each option's Correct from whether ri.ID + ":" + i.ID is among the tokens. That means stale flags get cleared too, so a round trip is exact.

Things to check: an answer item with no correct option adds 0, and a list whose correct options all have negative weight also adds 0 because best starts at 0. Non-ANSWER items are ignored.

Tests should pin down two things. One is a round trip of GetCorrectResponse into SetCorrectResponse. The other is a maximum that counts one best option per list.